Several actions on the main form misbehave. "Search this source" from the log list often leaves the source box on the Search tab empty instead of showing the chosen source. The "highlight selected source" menu item also runs the reset-to-default-colour action. Picking a group in the repository, not a server, changes the connection editor even though a group has no server details. Installing the log extension always says it succeeded, misspelled as "Sucessfully", even when the script fails. Each of these should do only what it says, and install failures should be reported.

In the list view's search-this-source handler I put the source from column 2 into cboSources with SelectedItem, then switch to tab index 2. SelectedItem only takes a value that is already in the combo's items. A source missing from that list, probably because it started logging after the list was filled, leaves the box unchanged. Setting Text places the string in the box either way. The tree's search-this-source handler has the same problem, so I use Text there too and both paths behave alike.

DefaultColorToolStripMenuItem_Click handles two events: DefaultColorToolStripMenuItem.Click and mnuHighlightSelectedSource.Click. So choosing highlight also runs the default-colour code on the selected rows. I remove mnuHighlightSelectedSource.Click from that Handles clause. I still need to check that the highlight item has its own handler. If it has none, the menu item stops doing anything, and I must add one.

f_RepositoryItemSelected copies ServerDetails into DlsqlAuthDialog1's ConnectionSettings whatever ItemType is. When a group is selected, ServerDetails carries nothing useful, so the editor gets emptied or an exception is thrown. The simplest fix is to return at once unless ItemType is RepositoryType_Enum.Servers. Using GroupDetails instead makes no sense, because a group has no connection fields. I check ItemType rather than testing ServerDetails for Nothing because the selection type states the intent.

In the deploy routine, the Boolean returned by ExecuteCommandFromFile is ignored and the success box is always shown. I branch on that result. On success I show "Successfully deployed tblLog Extension on" plus the database name. On failure I show an exclamation box that names the database and points to the log. The rStatus branch that ends in "Could not install extension" stays as it is. Tests should check four things. The deploy script returns True on an empty database, creates the table and usp_write_to_log, and a second run keeps existing rows. A failed run shows the failure text. Selecting a group leaves the connection settings untouched. Search-this-source fills cboSources with a source the combo does not yet list.